The UI test rig's helpers for clicking buttons and answering the Save dialog are unreliable. Clicking a button on a tab page that is not in front can do nothing, so tests that drive the CAN or UART tabs cannot rely on a click happening. Saving has its own problem: the dialog is answered by a timer that guesses when it has opened, and the rig's routine for closing stray windows may record and close the dialog as if it were a message box. Clicks should behave as a user's would, and the Save helper should reliably type the file name and confirm.

Today `Click` simply calls `PerformClick` on the named button. As far as I know, `PerformClick` only fires when the button can be selected, so it must be visible and enabled. A button on a tab page that is not selected is not visible, so the click probably does nothing. The new UART and CAN tests press buttons on several tabs, and a tab would otherwise have to be chosen by hand first. My fix is to walk the button's parent chain and, for every `TabPage` found, set it as the `SelectedTab` of its parent `TabControl`. Doing this at every level also covers tab controls nested inside other tab pages.

`Save` currently reaches into `FileDialog` through reflection for `fileNameComboBox` and `openSaveButton`, then starts a 100 ms timer that fills in the name and presses the button. Nothing guarantees the dialog is up at that moment. The rig's existing poll over open forms also sees the dialog. That poll reads `msgbox_text` and otherwise falls back to `f.Text`. Because the dialog has no `msgbox_text`, the poll records its title in `Boxes` and closes it, racing the timer. A longer delay would only move the race.

Instead, `Save` only stores the path in a `saveTo` field and clicks. The poll that already finds every foreign form then handles the dialog itself: when `saveTo` is set and the form has no `msgbox_text`, it fills the combo box from `saveFileDialog1`, clears `saveTo`, presses the button and returns without adding to `Boxes`. Clearing `saveTo` first means any later window is again treated as a message box. Real message boxes still carry `msgbox_text`, so one that shows up while a save is pending is still logged and closed. I'll move the repeated reflection into a small generic `Field` helper.

The tests should check that a saved file actually appears with the expected contents. They should also check that `Boxes` holds only the real messages and never a dialog title. Tests that click buttons on the CAN tab, such as link, send and the filter buttons, without selecting the tab first will show whether the click fix works.